The shared scripting contracts in Melmedex.ACT.Interfaces.Common are too thin for the API classes that implement and call them. An attribute's values come back as untyped objects. The extension API offers no way to write log messages. Parameter sets cannot be counted, indexed or pruned. The user load, result and solver contracts don't present themselves as user objects. Flesh these contracts out so that implementing classes compile against real members.

Right now IAttributeItf.get_AttributeValue returns a bare object, so callers have to guess what comes back. IExtAPI and IParameterSetItf are empty marker interfaces. IUserLoad, IUserResult and IUserSolver stand alone, with no base. Classes that implement these interfaces probably already rely on members that aren't declared, such as a logger on the API, an indexed parameter list with Remove, and a value wrapper per attribute. My plan is to give each attribute value its own small interface that exposes a ValueContainer, rather than keep returning object. That keeps the raw payload reachable while giving the value a named type.

On IExtAPI I add a Log property. The ILog it returns has WriteMessage, WriteWarning and WriteError. IParameterSetItf gets Count, an int indexer returning IParameterItf, and Remove(int). IParameterItf exposes its Attributes as IList<IAttributeItf>.

The three user interfaces will derive from UserObject.IUserObject. That type still needs a look to confirm it exists in the namespace the name resolves to. ICustomResultReader becomes partial so that a companion file can add GetValues alongside the Post and Graphics additions.

Every implementer of these interfaces must now supply the new members. Any caller that casts the result of get_AttributeValue needs to go through ValueContainer instead. A compile check over the implementing classes is the main test. Beyond that, a test should confirm that Remove(index) changes Count and shifts indexing as expected.